When a user picks a specific CPU voltage sensor, the CPU power reading in the client goes wrong. That selection also filters the power sensors, so the power value no longer comes from the Package sensor, and it can end up blank or wrong. A voltage choice should leave power readings on their normal Package default.

In the client's CPU hardware processing, the Power case calls ShouldUseCpuVoltageSensor with selectedVoltageSensor. Today that helper checks only that the selection is non-empty. It then pulls the sensor name out of the key and keeps any power sensor whose name contains it, ignoring case. So a voltage pick such as a core-voltage sensor gets matched against power sensor names. Those almost never match, and the Package fallback never applies because the selection is non-empty. The service's HardwareReader has the same helper and gets the same fix, so the two stay consistent.

I'll guard the selection branch on the key naming a sensor of this sensor's own type, by checking that selectedSensor contains "_{sensor.SensorType}_". That relies on the key format carrying the type between underscores, which the service side also relies on. I prefer this to adding a separate power setting, because it keeps the existing config. A Power-typed selection still filters power sensors as before. A Voltage-typed one falls through to the Package default. Tests should cover both cases and the empty selection. I'll update the comments at the call site and in the helper to match.